Parameter range limits are read differently depending on the machine's regional settings. On systems that do not use a comma as the decimal separator, min/max values are misread, so value clamping goes wrong. Limits should parse the same on every locale.

Right now the range bounds are parsed by swapping every '.' in p.Range.Max and p.Range.Min for ',' and then calling float.TryParse with the current culture. That only works where the comma is the decimal separator. On an English-style locale, "10.5" becomes "10,5". The default float parsing accepts the comma as a thousands separator, so I expect that to come out as 105 rather than 10.5. The value checked against it, fVal, would then be compared to the wrong limits. Parsing that fails still falls back to 0.

Forcing another culture-specific separator would just move the problem to other machines. Instead I normalise to '.' by replacing ',' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. NumberStyles.Float does not allow thousands separators, so stray grouping can no longer inflate the number. The file needs System.Globalization imported if it is not already. The p.Editor parse still uses the current culture, and that probably needs a look separately. A test should show that range strings "10.5" and "10,5" both give 10.5 under both a comma-decimal and a dot-decimal culture.